The SQLReturnType and SQLObjectType enums carry many alias members that mean the same thing (query, INTEGER, XExType, RowEffected, noquery, PROC, and others), along with a separate SQLExcType holder. Call sites pick names at random, which hides what each call actually returns. I want every caller on one canonical name per behaviour so the aliases can be retired and the intent reads plainly.

In the SMS loop, the rcSmsEmail count check passes dbsx.SQLReturnType.XExType. XExType is only an alias of RETURN_VALUE_INT. The uSmsEmail2x update passes RowEffected, which is an alias of RETURN_VALUE_NO. Both calls already behave correctly, but the names mislead. RowEffected suggests a row count, yet the value is the no-return-value mode. I'll switch them to RETURN_VALUE_INT and RETURN_VALUE_NO. Because those are the same underlying values, the existing check (queryr.Err && queryr.ReturnVal > 0) keeps working unchanged.

Dropping the aliases from the enums breaks every remaining user, so all callers must move in the same step. That includes the mail sender and reader code, the SQLExcType.NON_QUERY arguments (which become the literal 1), the SQLObjectType.PROC uses (which become OBJ_PROCEDURE), and the backend tests. Whatever else still uses these names needs a project-wide look. The tests should confirm that rcSmsEmail returns the queued count with Err true, that uSmsEmail2x still writes xLog and status, and that a missing procedure gives Err false.